The issue list form has two misspelled names that make the code harder to read and search. The public method that refreshes one issue row after a child form reports a change is called `Fefresh`. The local value list for issue statuses is called `vlSatusValue`. Anyone looking for the refresh logic, or reading the comments that mention it, runs into the typo. Since the method is public, callers and tests also have to use the misspelled name. The method and the variable should have correct, descriptive names everywhere they appear, including comments and tests, and behaviour should stay exactly the same.

Right now the list form wires the new-issue dialog's `DataChanged` event to a public method named `Fefresh`. The detail-view path calls `this.Fefresh(frmShow.id)` after the dialog closes, using the hidden ID column from cell 0. Comments near `UBQuery_Click`, the new-issue handler and the detail handler all refer to "Fefresh" by name. In the value-list setup, the status list is stored in `vlSatusValue`, and the status rows from `GlobalVariable.StatusDataSet` are added to it. Both names are plain typos, and nothing in the code depends on the misspelling.

I'm renaming the method to `RefreshIssue` instead of plain `Refresh`. A form already inherits a `Refresh()` method from `Control`. Adding an overload with a string parameter would compile, but it would be easy to confuse with repainting the form. `RefreshIssue` says what it actually does: it refreshes or adds a single issue row by id. The status variable simply becomes `vlStatusValue`. It is local, so only the declaration and the loop that fills it need to change. The string key "Status" passed to `vlcCollection.Add` stays as it is. The comment notes that `InitializeLayout` looks the lists up by those names, so touching the key would break the lookup.

Other code has to follow. The event subscription uses a method-group delegate of type `frmBaseMng.DataChangedEventHandler`, and the signature stays `(string id)`, so only the name inside the `new` expression changes. The direct call in the detail path changes, and so do the three comments that name the method. Because `Fefresh` is public, anything outside this form that calls it would break. The tests call `list.Fefresh("10002")` and `list.Fefresh("10003")`, and their test method name includes the old name, so both need updating. Other callers elsewhere in the project still need a search before I'm confident. I'm not keeping a forwarding `Fefresh` alias, because that would keep the typo alive.

There are no behavioural edge cases, since nothing but names changes. The existing test should keep pinning down the same behaviour under the new name. Refreshing an id that is already in the grid replaces that row in place, so the row count stays the same and the updated Priority value appears. Refreshing an id that is not in the grid adds one row with the correct Summary. If that test passes under the new name, and the build succeeds with no remaining references to `Fefresh`, the rename is complete.